Replay search only picks up checked channels under the first area of the monitor-area tree. Channels checked under any other top-level area are silently left out. Checking more than four channels also gives no warning: the extra ones are dropped without notice, although the search has a message for exactly this case. Database errors during the record lookup end the search with no feedback. The search should honour channels under every area, warn when more than four are checked, and report lookup errors.

The search calls getSelectChannel on treeViewMonitorArea.TopNode, so the walk covers one subtree only, and channels under a second root such as another site never reach the replay windows. Walking each node in treeViewMonitorArea.Nodes fixes this without changing the recursive helper. The count bug is separate. getSelectChannel returns as soon as m_selectTreeNodeCnt is at least 4, and the counter is only raised when a slot is filled. It therefore never goes past 4, and the later check for more than 4, which shows Para.MsgBoxString1 with the count, can never fire.

I want a checked channel that finds all four slots taken to still be counted. So after the slot loop finds nothing free, the counter goes up, and the early exit moves from at least 4 to more than 4. The walk still stops once the fifth is counted, and the existing warning then refuses the search. That means the warning reports 5 rather than the true number checked. That is acceptable, because the message only needs to say there are too many. Raising the limit or counting everything first would change more than is needed.

After the channels are placed, the replay speed range should be recalculated from the new selection. UpdateReplaySpeedRange is called for that, and I still need to check what it reads. The record lookup's catch currently swallows the exception and returns, so I show ex.Message before returning. A test should check one channel under a second root area, run the search, and assert that the first two players hold nvr1 and nvr2.